In the audio buffer-filling code, fillSilenceBuffer and fillBuffer use a local named bytePerByte for the number of bytes in one sample, computed from Resolution. The name is misleading and makes the frame-size arithmetic harder to follow. It should be renamed to describe what it holds, with no change in behaviour.

Both fillSilenceBuffer and fillBuffer compute Resolution/8 into a local called bytePerByte. They then multiply it by Channels to get strip, which is the number of bytes one frame takes across all channels. The value is the byte width of a single sample. "bytePerByte" says nothing useful, and a reader could easily think it is always 1 or a mistake. I am renaming it to bytesPerSample in both methods. That makes strip read plainly as bytes per sample times channel count.

This is a pure rename of a local, so the arithmetic and the 2-byte converted buffer stay exactly as they are. I am not folding the two copies into a shared helper, because that is a larger refactor than naming calls for. The only check needed is that every later use of the old name inside each method is updated, or the file won't compile. No new test is needed. Existing output from both methods should be byte-for-byte identical.